The gaze-smoothing code in GetDaze is hard to read. The tick-count helper has an if/else whose two branches do the same thing. SetGazePoint uses names that say nothing about their job: SlowNaterG, Ugoki, syaneG, gokei_testX, and testX, which is really a sum of weights and not an X value. Its summary comment also carries a stray "//". A sibling tick helper in MyEyePoint has the same duplicated branch, and there catch blocks declare an exception variable that is never used, which makes compiler warnings. The code should read clearly and behave exactly as it does now.

The tick-count getter sets BaseTickCount on the first read while it is still 0. The code tests tc > 0, but both branches assign BaseTickCount = tc, so the test has no effect. The comment already says this: if the base happens to be 0, it is taken again on the next call. I can collapse the branch to one assignment and nothing changes. The MyEyePoint helper built on timeGetTime has the same duplicated branch, so I'll fix both in the same way.

In SetGazePoint the window size passes through three locals. SlowNaterG is 30 and is copied into Ugoki, then into range. The middle copy does nothing, so I'll drop it. I'll rename the source to averageRange, since the existing comment says the average is taken over this range. The comment about the clamps names SlowNaterG, so it has to refer to averageRange after the rename, or it would point at a name that no longer exists. The clamp logic stays as it is. As the comment says, with range fixed at 30 neither clamp fires.

syaneG is the 500-pixel margin around the primary screen; samples outside it are treated as bad data. I'll call it screenMargin. The four bound checks keep the same comparisons against Bounds.Height and Bounds.Width. The kyori squared-distance logic and MoveFarKyori stay as they are.

The averaging loop is the most misleading part. gokei_testX and gokei_testY are weighted coordinate sums, and testX is the total weight used as the divisor for both X and Y. The name testX suggests an X value, which is wrong. I'll use gokei_X, gokei_Y and gokei_weight, keeping the existing gokei prefix for sums instead of renaming the whole scheme. I'm also keeping the odd weighting as it is: every shifted slot gets weight range-1 rather than its index, and the new point gets weight range. The comment spells out the total of 871 for range 30. Changing that would change the smoothed output, and this task is a rename only. Integer division that truncates toward zero also stays.

In the MyEyePoint file helpers, two catch blocks declare `Exception e` and never use it. Changing them to `catch (Exception)` removes the unused-variable warnings. The handlers still set fret = false or return false. I'll also remove the extra "//" at the start of the summary comment for SetGazePoint.

Since behaviour must not change, a test should feed a fixed sequence of points into SetGazePoint and check mTobiiPoint against values computed by hand with the 29×29+30 weighting. It should include negative coordinates, to pin down the truncation, and a point more than 500 pixels off-screen. A second check should confirm that the first tick read returns 0 and later reads count from that base. Before finishing I'll search the project for any remaining use of the old local names, though as locals they probably appear nowhere else.